The level-up code in XPManager carries dead weight. It rolls a random number that nothing reads, and a comment above LevelUp has a misspelling. The method should do only what it means to do, so readers aren't left wondering whether the unused roll once decided stat growth.

LevelUp adds one to currentLevel and scales maxXP by 1.2, keeping it as an unrounded float. It then hands out stat points by class. Classes 0, 1 and 2 each put 2 points into one stat and 1 into the others, and any other class keeps its previous increase values. Along the way it stores Random.Range(1, 3) in levelCheck, and that value is never used. The call advances Unity's shared random state for no reason, and it suggests some randomness in stat growth that doesn't exist. Deleting the local is better than wiring it into the allocation, because the class-based rules are what the comments describe. The comment typo "Incremenent" gets fixed at the same time.

The Spawner has a similar unused local, characterInstace, which can become a bare Instantiate call. Other random consumers may see different sequences, which probably doesn't matter. A test should pin that each class index still gets the same increases and that maxXP still grows by exactly 1.2 per level.